A device date read back as day, month and year bytes can fall outside the calendar, such as 31 April or uninitialised memory where every byte is 0xFF. The display should then show no date at all, not fail or show a wrong one, while valid dates still display as before.

DataConverter.DateDisplayValue takes three bytes (day, month, and year as an offset from 1900, so 120 means 2020) plus an optional format string, and turns them into display text. Probably it builds a DateTime straight from those numbers. A day that does not exist in its month, or a month of 255 from blank device memory, then probably throws out of the DateTime constructor or yields nonsense. Either way, one bad date field can break the screen that shows it. I want such dates to come back as null, meaning "no date", and I want that decided inside the converter so callers do not each have to guard against it.

The test should pin down three cases. Day 31 with month 4 must give null, because the day is out of range even though each number looks plausible alone. All three bytes at 0xFF must also give null. Day 15, month 6 and year byte 120 with the format "yyyy-MM-dd" must still give "2020-06-15", so the guard does not also reject good dates or change how they are formatted. Callers that receive null need a look to confirm they show an empty field.